While the install confirmation dialog is open in the update window, the window is not yet marked busy. During that time an update check can still start, and the buttons stay enabled. The window should count as busy from the moment the confirmation appears. If the user declines, it should return to normal.

Right now the handler checks the running client processes and builds the list of module ids. It then shows the Yes/No confirmation, with No as the default. Only after the user says Yes does it set `_busy = true` and call `UpdateButtons()`. A MessageBox is modal, but the form's message loop keeps running. So anything that checks `_busy` before starting a check can still fire while the dialog is waiting, probably a timer or a queued event. That check would then race with an install the user is about to confirm.

I'll set `_busy` and refresh the buttons before the dialog is shown. On any answer other than Yes, I clear `_busy`, call `UpdateButtons()` again and return, so a declined prompt leaves the window as it was. The earlier early return on the process-check exception happens before the flag is set, so it needs no change. The Yes path goes on into the existing try block, which probably already resets `_busy` when it ends; that is worth a look. A test should show that no check starts while the confirmation is open, and that after answering No the buttons are enabled and `_busy` is false.